The test-print part of the main form still calls its position field, its rotation checkbox and its print button "Intercard", while the rest of the form is moving to the Quanenia naming. The form code and its designer side no longer agree on what these controls are called, so the form does not build cleanly. I want these controls to use the Quanenia naming consistently between the form logic and the designer, with the test print behaving exactly as it does now: same band, same rows, same rotation handling and the same stop-on-first-error chain.

Both test prints work on a 40-unit band that starts at the numeric field now called numIntercardX. IntercardPrint1 erases the band, adds a print area, writes dashed lines at offsets 10 to 16, 38 and 39, and letter rows at 20, 25, 30 and 35. It passes chkRotateIntercard.Checked as the rotation argument for every row. IntercardPrint2 uses the same erase and area but writes only two rows, at 25 and 30, and hard-codes rotation off. Each call runs only when the previous one returned 0, and lblMsg turns black only when PrintCard also succeeds.

The problem is naming, not behaviour. The designer half of Form1 is being regenerated with its own InitializeComponent, and the controls there follow the Quanenia naming. This file still reads numIntercardX and chkRotateIntercard. It also declares chkRotateIntercard as a loose field after the designer region's #endregion, outside where controls are normally declared. If I leave that declaration, I end up with an orphan checkbox that is never created or placed on the form, and reading its Checked property would throw at runtime. I could also get a duplicate if the designer declares the same control. So I rename every use to numQuaneniaX and chkRotateQuanenia and drop the stray field, letting the designer half own the declaration the way it owns the other controls.

I considered keeping the old names and renaming only on the designer side, but then the two halves of the partial class disagree and the form does not compile. I also considered renaming IntercardPrint1, IntercardPrint2 and the bfChangeIntercard flag in the same pass. I leave them as they are: they are private to the form and no designer wiring depends on their names. Renaming them would widen the change with no effect on the build. The click handler is different because the designer wires it by name. It becomes btnPrintQuanenia_Click in the other file, and the designer's event hookup has to use that same name.

The behaviour has to stay exactly as it is, including its rough edges. The EasyPrinterComm cast still produces null for any other printer type, and the following call then throws. The comment still says the uint casts throw OverflowException for a negative value. The erase call takes the 0..1160 span first and the area call takes it last. The comments describing all this only need their identifier names updated. The note on IntercardPrint2 now says chkRotateQuanenia has no effect there, which stays true because the argument is still the literal false.

Other places still need a look. The designer must declare and initialise numQuaneniaX and chkRotateQuanenia and bind the button to btnPrintQuanenia_Click. The form's resources, and any saved settings keyed by the old control names, should also be checked so they do not point at controls that no longer exist. A search for "Intercard" across the project should leave only the method names, the flag and the doc text I am deliberately keeping.

A test should pin down several things. The form builds, and the checkbox and numeric field it uses are the ones actually shown on screen. Setting the field to 100 gives the band 100..140, with dashed rows at 110 to 116, 138 and 139, and letter rows at 120, 125, 130 and 135. Toggling the rotation checkbox changes IntercardPrint1's rotation argument but not IntercardPrint2's. A nonzero return at any step stops the chain, so no card is printed and lblMsg keeps its colour.